The line-splitting code that lays out text for drawing keeps the text's total length in a local variable named `price`. That name has nothing to do with what it holds. It appears in both the plain line-break path and the wrap path, and it makes the end-of-text checks and the empty trailing line hard to follow. I'd like that variable renamed to something that says it is the length of the text, in both places, with no change at all to how lines are split or measured. Several other files in the same library are getting similar naming cleanups.

The layout routine splits `text` into lines in two places. In the non-wrapping branch it stores `text.Length` in `price`. It then loops: it finds the next '\n' from `pp` with `IndexOf`, and sets the line length `pl` to `price - pp` when there is no more '\n', otherwise to `pi - pp`. A '\r' just before the '\n' is dropped from the length. After each line `pp` moves past the break. If `pp >= price`, it adds a zero-length `DrawLineData(price, 0, 0)` so the caret line after a trailing break still counts. The wrap branch uses the same local. It also starts `pl` at `price`, records a single whole-text line as `DrawLineData(0, price, Sz.Width)` in the first of its two cases, and ends with the `pp < price` tail that measures the text after the last '\n'.

Nothing is broken. The problem is only that `price` misleads. Anyone reading `pp >= price` or `price - pp` has to stop and work out that it means "end of the text". That matters here because the end-of-text handling is the subtle part: a text that ends in a break gets an empty final line, and the tail block is skipped in that case. I'll use `textLength`. It says exactly what the value is, it doesn't shadow anything, and it matches the tone of the other cleanups (`ih` for the image height, `oldScroller`, `isRootDesigner`).

I could instead drop the local and read `text.Length` at every use, since the string doesn't change. But the local is assigned once and used many times, and keeping it makes this a pure rename with no chance of changing behaviour. The two branches also look like a candidate for merging into one helper. That is a bigger restructuring, and it would mix a behaviour risk into what should be a naming fix, so I'm leaving it alone.

Each branch declares its own `price` in a separate block, so I'll rename both declarations and every use: the `IndexOf` fallback length, both `pp >= ...` checks and their `DrawLineData(..., 0, 0)` entries after each break and after the skipped '\r', the initial `pl`, the single-line `DrawLineData(0, ..., Sz.Width)` case, and the tail's `pp < ...` and `pl = ... - pp`. If I miss one, the code fails to compile, so the compiler will catch it. It's worth a quick search that no other `price` remains in the file. No behaviour or public surface changes.

Existing tests, if there are any, should pass unchanged. To guard the rename, a test should pin down the line data for a few inputs: "a\r\nb" gives two lines "a" and "b"; text ending in '\n' or "\r\n" ends with a zero-length line at offset `text.Length`; and text with no break gives one line covering the whole length. Each should be checked in both the wrapping and non-wrapping paths.